Converting JSON or DataRow data into models only works for property types the helper knows about explicitly. Any other property type, such as a `long` quantity, is handed the raw string. Assigning that string fails instead of converting "9" into 9. Separately, when a model is serialized without encoding, backslashes and double quotes in values are written as they are. The JSON that comes out is broken, and a value ending in a backslash cannot be read back. I want other simple types to convert from their string form, and unencoded JSON output to escape these characters, so that round trips are lossless.

The model-filling code in the Config helper switches on the property type. Each known type gets its own parsing branch. The `default` branch just calls `pro.SetValue(_Model, str, null)` on the JSON side, and `pro.SetValue(_Model, vl.ToString(), null)` on the DataRow side. That works for string properties. For a property like `long QTY`, reflection rejects a string being assigned to a `long`, so the value never lands. Any model with a type outside the listed cases is effectively unusable with `GetJsonToModel` or `GetModelToDataRow`.

I don't want to add yet another explicit `case` for `long`, because the next type (decimal, short, an enum) would hit the same wall. `TypeDescriptor.GetConverter(pro.PropertyType).ConvertFromString(...)` covers the common primitives generically. I keep the old behaviour when the property type already accepts a string (`IsInstanceOfType(str)`), so string and object properties are assigned exactly as before. I wrap the conversion in a try/catch so that a value that can't be parsed leaves the property at its default. This fits how the existing DataTable test treats a "bad date": it ends up as `DateTime.MinValue` rather than aborting the whole row. The same default-branch change goes into both the JSON path and the DataRow path so the two stay consistent.

Serialization has its own gap. In `MobleToJson`, the encoded branch escapes double quotes, but the non-encoded branch uses `ToString()` raw. A trailing backslash then escapes the closing quote, and an embedded quote ends the string early. I escape backslashes first and then quotes. The order matters: escaping quotes first would double the backslashes that the quote escaping just added. I still need to check that the non-encoded reader path unescapes `\\` and `\"` symmetrically. The round-trip test will show whether it does.

For edge cases, an empty cell or empty JSON value for a numeric property makes the converter throw. The catch leaves the property at 0. The second DataTable row has no QTY value. It probably either gets skipped by the null handling or falls into that catch, but either way it must not break the list load, and the existing count assertion of 2 covers that.

In the tests, I add `long QTY` to `Goods`. JSON `"QTY":"9"` should yield `9L`, and a DataRow cell "8" should yield `8L`, alongside the fields already asserted. I also extend the round-trip test (renaming it to mention backslashes). A name with quotes, non-ASCII text and a trailing backslash is serialized with `IsEncod` false and read back with `false`, and it must compare equal to the original.